When a monitored item's preview state changes, the item lists in the sound set document view keep showing the old text until something else makes them refresh. The monitoring panel has the same problem: it updates only when items start or stop being monitored, not when a monitored item's state changes. Users need to see the current state right away, without reopening or editing anything. The lists should refresh their displayed text when that state changes. They should keep the current rows and selection, and they should stop listening once the view is closed.

Today the preview service's SetState on SndEdit stores the new state in its targets dictionary and stops there. It raises MonitoringTargetsChanged only when items are added or removed, so nothing tells the UI that a state changed. The document view rebuilds its lists in UpdateLists after edits, and the monitoring list control listens only for target changes. Any column that shows preview state therefore goes stale.

I'll add a static StateChanged event to SndEdit and raise it from SetState when the component is already a target, passing the component as sender. In the view, I'll subscribe during initialisation, right after the first UpdateLists, and unsubscribe in OnClosed. The event is static, so a closed view would otherwise stay alive and be told to repaint controls that are gone. The handler calls a new public UpdateListTexts, which asks each CommonListCtrl in listKinds to run UpdateTexts. That method rewrites the SubItems text of the existing rows from GetTexts. I'm not calling UpdateLists, because it reassigns Adapter.Items and rebuilds the track list. That is heavier than needed and would probably disturb selection and scroll position on every state tick. The monitoring list control can simply hook StateChanged to its existing OnMonitoringTargetsChanged handler and detach it in Dispose.

Edge cases: UpdateTexts assumes every row's Tag is a ComponentListItem, and that GetTexts returns no more entries than the row has subitems, so that still needs a check. The event may also come from a non-UI thread, which needs a look. A test should confirm that changing a target's state refreshes its row text, that unknown components raise nothing, and that nothing fires after the view closes.